The headless host can only drive the game scene. The project also has a tetrimo generator tool: you click grid cells to toggle them and press a button to build a tetrimo out of the selected cells. There is no way to load that tool, click on cells, or see what it produced, so its behaviour cannot be checked. I want to start the host with a "generator" argument, send mouse clicks at screen positions, and have the screen dump report three things: which cells are clicked, the grid's filled state, and each generated tetrimo's position, piece offsets and collider.

Today `Host.Start` resets the engine and applies an optional seed. It registers resources and always calls `Scenes.BuildGame`. Commands cover touches (driven through `Input.touches`) and named buttons. `Screen` assumes the game scene is loaded. It reads `ScoreHandler`, `BramerexGameManager`, `BackgroundMusic` and the ad manager, then prints a ten-by-ten grid with markers for shader, light sprite, filled and tutorial-lit cells. None of that fits a scene that only has a camera, a grid, the `TetrimoGenerator` with its generation spot, and its generate button. Those singletons would not exist there, so `Screen` would fail on the first line.

The host needs to know which scene it is in, and the choice is made once at start-up. I'll keep it as a static `generator` flag, set from `args.Contains("generator")`, next to the existing seed handling. I'll call a new `Scenes.BuildGenerator` instead of `BuildGame` when the flag is set. A separate entry point would mean the tests need a second start call and a second screen function. A flag keeps `Start`, `Run` and `Screen` as the single interface.

The generator picks cells with the mouse, not touches, so I need a "click" command. It sets `Input.mousePosition` from the two numbers and holds `Input.mouseButtonDown` true for exactly one `Engine.Frame()`, then clears it. This mirrors how the touch command resets `Input.touches` after its frame, so a click never leaks into later frames. The stub `Input` probably needs those fields settable; that is worth checking in the engine shim. I'm only adding "click" and leave the existing "button" command alone. It will find the generate button by name, since the scene builder names it "generate".

For output, the grid printing is the one piece both modes share. I'll pull it into `AppendGrid`, which writes the column header and ten rows. It takes a per-cell character function, and the game view passes its current expression unchanged, so the game dump stays identical. In generator mode, `Screen` prints three things and returns early, before touching any game singleton:
- the names of `clickedGridPieces` on the first `TetrimoGenerator`;
- the grid with just `#` for filled and `.` for empty;
- one line per `Tetrimo` with its position, the local positions of its pieces, and its `BoxCollider2D` offset and size.

Those are the facts someone debugging the generator would want.

Some edge cases matter. Clicking a cell twice should deselect it, so the dump must reflect current state, not history. Generating with nothing selected should produce no tetrimo, which leaves the tetrimo section empty. Indexing `[0]` on the generator array assumes the generator scene always has one; that holds as long as `BuildGenerator` adds it.

Tests should start with "generator" and click three cells as an L shape, using the grid's screen mapping. After pressing generate they should assert:
- there is exactly one tetrimo, at the generation spot;
- its piece offsets sum to zero on both axes, so the pieces are centred;
- the pieces' relative layout matches the clicked cells;
- the collider size and offset fit the bounding box.

A second test should click one cell twice, confirm it is not filled, and confirm generate then creates nothing.